Errors raised inside the biometric plugins (fingerprint, face and palm records) cannot be logged in a way that says which plugin and device they came from. Nor do they say where in the code they happened, what result came back, or whether they are errors or warnings. Plugin failures need to be traceable from the log.

Today the DataLayer logging helpers only take a whole EventLogEntry in WriteEventLog, which folds source, category, code and text into a single message for Shared.Log.Error, plus DebugException for a bare exception. Plugin code for fingerprints, faces and palms probably has no entry object at hand. What it has is its own name, the device, the file, method and line it failed at, and an integer result. Building an EventLogEntry from those would be awkward, and it would drop the line number and result. So I'm adding a separate static method with those fields as parameters. I'm also adding a small enum, ERROR or WARNING, that marks how grave the problem is.

The message follows the style WriteEventLog already uses. It reads type, plugin, device, file, then method:line, then the result in parentheses, with the exception passed through. Both kinds go to Log.Error, since the log has one channel here and the type is written into the text. A null exception or null strings should still log without throwing. Plugin call sites will still need a look so they use the new method. A test should check the exact message format and that the exception reaches the logger.